The shared quantity and size lookup tables (tt_通用产品与数量对应表, tt_通用尺寸与产品对应表) lack the 款数, 尺寸 and 规格型号 fields, and they cannot be filtered by product code. Quote components like the paper-cup and poster forms need these to populate their quantity and size choices from the server.

Right now the two web-service proxy classes tt_通用尺寸与产品对应表 and tt_通用产品与数量对应表 are plain `public class` declarations carrying XML serialization attributes, and they are probably regenerated from the service description. I want to add properties such as 尺寸, hx_规格型号_id and 款数, plus a static lookup helper that filters rows by product code (hx_类型). Editing the generated bodies directly would be lost on the next regeneration. So the only change in this file is marking both classes `partial`. The new members then live in separate partial files under the same namespace, mivetro.ClassDataQuery.

Every partial declaration has to agree on accessibility and must not contradict any base class. The attributes stay on the generated half. I still need to check that no new property name clashes with an existing field or property, and that XmlSerializer handles the extra public properties cleanly when they are missing from the server response. A test should confirm both types still deserialize and expose the new properties. It should also confirm that filtering by hx_类型 returns only the matching rows: 纸杯 for the paper-cup form and 海报单张 for the poster form.